The Proxy class no longer builds. It reaches the generated SELDERO service clients and request types through a long qualified path, `SELDERO.Controller.PRIVATE_.<version>`. That path no longer matches where those generated types live. The other partial files and using-aliases in the project already refer to them simply as `PRIVATE_.<version>`.

The Proxy should refer to these types the same way the rest of the controller code does, so the project compiles again. Protocol auto-detection, per-version client creation and the persistence calls must keep working exactly as they do now.

Proxy does two jobs with the generated client types. First, when `ns` is `kNS_Automatic`, it probes the device. It tries versions from newest to oldest: 2017_04, 2016_05, 2015_05, 2014_07, then the IXROTOR_15 2014_04 contract. Each probe builds a `DeviceManagementClient` and calls `GetDeviceName`, and catches `FaultException` to move on to the next. Second, it builds the full set of clients for the detected namespace. Methods such as `PersistenceClear`, `PersistenceGet`, `PersistencePut` and `PersistenceList` then create request objects for the newest persistence client that is not null. Every one of these references is written as `SELDERO.Controller.PRIVATE_.<version>.Something`.

That fully qualified form is the problem. The generated contracts are being consolidated under a top-level `PRIVATE_` namespace. The shared alias file now maps `PRIVATE_` to `global::PRIVATE_`, and the version aliases in another file are shortened to `PRIVATE_.SELDERO_v2014_07` and so on. The other partial Proxy files already write `PRIVATE_.SELDERO_v2017_04.LaserOperationClient` and similar. A nested `Block.SELDERO.Controller.PRIVATE_` path no longer points at anything, so this file's references fail to bind.

I could add a new namespace or a forwarding alias so the old long path keeps resolving. That would keep two spellings for the same types alive, one of them pointing at a namespace that no longer exists. The simpler fix is to drop the `SELDERO.Controller.` prefix everywhere in this file and write `PRIVATE_.<version>.<Type>`. That matches the convention the rest of the controller already uses. The change is mechanical and leaves the type names and the control flow untouched: detection order, the `ns` assignments, the client fields set in each branch, and the final `throw new Exception("Unable to automatically detect SELDERO protocol version")`.

The edge case to watch is name lookup. Inside `Block.SELDERO.Controller`, a bare `PRIVATE_` binds to the nearest match. If a nested `PRIVATE_` namespace still exists anywhere along `Block.SELDERO.Controller`, `Block.SELDERO` or `Block`, it would win over the global one. I still need to check that no such namespace survives, and whether this file gets the `PRIVATE_` alias or relies on plain global lookup. I also need to confirm that the IXROTOR_15_v2014_04 contract moved along with the SELDERO ones, since it is referenced the same way.

Other pieces move together with this. The client fields for laser operation and scan persistence are being dropped from their partial files, presumably so that each is declared only once across the partial class. I need to make sure every field this file assigns, such as `laserOpClient_2017_04_` and `scanPersistenceClient_2015_05_`, is still declared somewhere exactly once. The generated contracts also appear to need a couple of shared helper types in `Block.Common`. Those have to exist before the clients compile.

A test should first pin down that the project builds. Beyond that, it should check that detection still walks the versions in the same order and picks the first version whose `GetDeviceName` succeeds. After detection with a given namespace, only that version's clients should be non-null; the 2014_07 branch creates no persistence clients, and the 2014_04 branch creates only configuration, device management and laser operation. The persistence methods should build the request type of the newest available version, with the volume converted through the matching `cvt_vXXXX_XX_` helper.